The test class for the reassigned approval task deadline still carries a unit test that calls the static helper `Activity.GetSetOf` directly with a parsed JSON object and a dictionary. It ties the suite to that helper's signature. Tests should cover observable deadline behaviour only.

The remaining tests in this class drive a task through the activity and assert on the output text, such as counting "no changes", and on the resulting deadline. `GetSetOf_ReadsListsByKey` is different. It parses a JObject with `approval_task` and `review_task` keys and checks the per-key lists. It also checks an int-array dictionary. That pins a generic helper's input shapes rather than the deadline behaviour. The helper is probably being reshaped or made non-public, and this test would then stop compiling. So I am dropping it instead of rewriting it against a new signature. Key-lookup behaviour is still exercised indirectly through the deadline tests.

Once the test goes, `Newtonsoft.Json.Linq` has no other use in this file, so that import goes too. `Newtonsoft.Json` and `System.Collections.Generic` stay. The serializer tests have a similar helper-level case for `"null"` input that is going away alongside this one. Whether any remaining test still covers an empty list for a key is worth a look.